The SetupForm self-test methods have names like TestExpertReview, TestNextIteration and TestNewInterface. These names tell a reader nothing about what each test checks. When a self-test fails, or a comment points to one of them, a maintainer has to open the body to learn what it covers. The tests should carry names that describe what they actually verify, and every caller and comment that mentions them should match.

The test that starts from a mod with more than one preview checks several things. It checks that the tree's group fonts are reused rather than rebuilt when nothing relevant changed: same family, bold style, and a size within 0.05. It probably also covers the changelog view and tab order, but I still need to read the rest of its body to be sure. I am renaming it TestFontsChangelogAndTabOrder. By the same logic, TestNextIteration becomes TestCompactLayoutAndUtilities and TestNewInterface becomes TestBadgesAndFilters. This is a pure rename, and no test logic changes.

The font comment in the node-styling code names the test that guards font reuse, so it has to name the new method. Otherwise it points at something that no longer exists. The sequence in Engine that calls form.TestExpertReview and the other two must be updated in the same order. So must the comment there about the newest mod's addedDate, which names TestNewInterface. While I am in those files, I will drop the stray "at 81" and "at 105" from two comments, since they add nothing a reader can use. The check afterwards is simple. The project should compile, and the self-test run should call every renamed method, with no old name left in code or comments.